When an event notifies several recipients, posts to the notification service stop going through after the first couple. Each post's HTTP response is never released, so later requests wait for a free connection. Every recipient should be notified, one after another, with each reply read and logged.

Both posting methods in this file write the body, call request.GetResponse(), wrap the response stream in a StreamReader and return ReadToEnd(). Neither the WebResponse nor the reader is ever closed, so the underlying connection stays checked out until the garbage collector gets to it. With the default per-host connection limit, a third post to the same service probably blocks waiting for one. I will put the response and the reader in nested using blocks around the read, so they are disposed on return and also on the way out to the WebException catch. Raising the connection limit would only delay the problem. The json assignments in the second method stay as they are, just moved inside the block.

The test should notify three users of one client: two with e-mail and one with an empty address. It should expect two successful replies and the service's rejection for the third, all logged in order, rather than a hang on the third.